Choice fields that carry the sort flag in a PDF are converted with the sort attribute set to "0". Fields with bits above that set (for example bit 536870912) can wrongly come out as sorted. The converter should read the sort setting from the correct PDF field flag bit so sorted combo and list boxes keep their ordering.

In the choice-field branch of PdfTextConverter, each flag is tested against selectedFlags with a bitwise AND. The result becomes "1" or "0" in the cf_ strings. The comment there lists 524288 as "not read here". The sort test checks 536870912 instead. In the PDF field flag layout, 524288 is the Sort bit for choice fields, and 536870912 is not. So a truly sorted field is reported as unsorted, and any field that happens to have the higher bit set is reported as sorted. The fix is to test 524288 for cf_sort and correct the comment to match. The other checks already use the masks the comment lists: combo, edit, multi select, no spell check and commit on change.

I only change the one mask, not the whole flag-reading code, because the other bits are correct. Anything else that produced or used 536870912 as "sort" probably needs a look too. Tests should cover four cases. Flags of 524288 alone should give cf_sort "1". Flags of 536870912 alone should give "0". A combo plus sort value (131072 | 524288) should set both. Other flags should leave sort at "0".